Saves queued in the background can land out of order. If the last-sent phrases are saved several times in quick succession, an older list can overwrite a newer one, and the same can happen with file appends and the account save. Queued writes should reach disk one at a time, in the order they were asked for, so the newest data always wins. Separately, loading a saved portrait or a default portrait fails or leaves the image file locked, so loading from disk in a fresh manager and the boy, girl and mobile-buddy portraits must work reliably.

Today every background write goes straight to the thread pool. AppendInfoToFile, the account save that queues WriteFile with setAccountArg, and the method that builds a string and hands it to WriteLastMessageFile each call ThreadPool.QueueUserWorkItem. The existing comment on AppendInfoToFile already admits the weakness: ordering between queued writes depends on thread-pool scheduling and the lock. A lock stops two writes from running at once. It does not decide which one runs first. So when SaveLastSentString is probably called several times in a row, the second-to-last list can be written after the last one, and the stale list stays on disk.

I want one ordered chain that all these writes share. I'll keep a field holding the task queued last, starting from a completed Task.FromResult(0). A small QueueWrite helper then replaces that task with a ContinueWith that runs the callback with its argument. Updating the field under its own locker object means two callers can't both chain onto the same predecessor, so the order of the chain is the order of the calls. Writes still run on the pool and callers still return at once, which keeps the "completes after this method returns" behaviour the account save relies on. I prefer this to a dedicated thread with a blocking queue: there's nothing to start or shut down, and the existing WaitCallback methods plug in unchanged.

ContinueWith with default options runs even when the previous task faulted. So a write that throws does not stall the ones behind it, but its exception goes unobserved. The write methods probably catch their own errors already, and I should check that. The chain also serialises writes to different files, which is a small cost for simpler ordering.

The portrait problem is separate. new Bitmap(path) keeps the file open for as long as the bitmap lives, and portraits are cached in _hstPortrait. A later SavePortrait to the same path, or another manager reading it, can then collide with that open file. Reading the bytes with File.ReadAllBytes into a MemoryStream releases the file immediately. I'll apply this everywhere a Bitmap is built from a path: the cached portrait load, the 32×32 mobile-buddy scaling, and the 64×64 default portrait. The MemoryStream must not be disposed while the Bitmap is alive, because GDI+ may read from it lazily, so I'll leave it undisposed. The default portrait name "00.PNG" also becomes "00.png". The file on disk is probably lowercase, and the upper-case name would fail wherever lookups are case-sensitive.

Nothing else in this class needs to change for callers. The write methods keep their signatures, and the WaitCallback targets stay as they are. Any other direct ThreadPool.QueueUserWorkItem writes in the class that I have not yet looked at would still need checking, to bring them onto the same chain.

A test should save the phrase list five times back to back, each time inserting a new head, and wait until the file reaches its final length. Then it should pause briefly so any stale write would land, and assert that LoadLastSentString equals the newest list. A second test should save a small PNG portrait, then load it through a fresh IOManager and check its width, crc and path. It should also check that LoadDefaultPortrait for boy and girl gives width 64 and MobileBuddyPortrait gives width 32.